The form's load handler is still named after a generic main form, even though this form is not that main form. Both constructors hook up a `frmMain_Load` method that sets the "正在配置…" message and starts the marquee. The name misleads anyone reading or searching the code. The handler should carry a name that matches this form, with no change in behavior.

The two constructors do the same setup. Each sets ControlBox, FormBorderStyle and the cancellation flag on bgwWorker, and each subscribes `this.Load` to `frmMain_Load`. They also wire the worker's DoWork, RunWorkerCompleted and ProgressChanged events. The handler sets lblMessage to a configuring message that includes productName, then starts marquee1. Nothing about what it does ties it to a "frmMain". The name looks like a leftover from another form, so it suggests a link that isn't there. I'm renaming the method to `HHTOP_Load`, which follows the usual FormName_Load convention, and pointing both constructors' subscriptions at the new name.

This is a pure rename, so the body stays exactly as it is. I need to update both constructor subscriptions together. If I miss either one, the class stops compiling. The method is private, so outside callers are unlikely. I still need to check the designer file and any other partial class part for a remaining `frmMain_Load` reference before calling this done. No test is strictly needed for a rename. A quick check that the form, built through either constructor, still shows the configuring message and a running marquee on load would confirm both subscriptions still work.